The method that loads the avatar images keeps each image address in a local variable whose name, alampurl1 through alampurl4, is unclear and says nothing about what it holds. These variables hold the avatar image addresses for the full body, large picture, small picture and wallpaper preview. Anyone reading or changing this code has to work out what the variables are from their right-hand side. I want the variables to have names that plainly say they hold avatar image addresses. Behaviour must not change: the same addresses, the same images and the same display settings.

The method branches on the selected radio button. Each branch shows one of image1, image2 or image3, collapses the other two, and builds an address by putting USER into a path that ends in avatar-body.png, avatarpic-l.png or avatarpic-s.png. It wraps that address in an absolute Uri on a new BitmapImage and assigns the bitmap as the image's Source. After the branches, a fourth address for the full body image feeds image5_preview with UniformToFill. The comments around this code already explain the flow well. The one obscure part is the variable naming: "alampurl" has no clear meaning. The only useful part is the numeric suffix, which matches the bitmap it feeds.

I am renaming the four locals to avatarUrl1 through avatarUrl4. I keep the numeric suffix so each name still lines up with myBitmapImage1–4 and, for the first three, with the image control it feeds, which keeps the change small and easy to read. I considered removing the locals and passing the concatenated string straight into the Uri constructor, or sharing one base-address helper across all four. Both would reshape the code beyond a naming fix, and the helper would mean deciding where it lives. A pure rename keeps the method's structure intact. Each local is declared and used inside its own block, and the fourth one at method level, so the new names do not shadow or clash with anything in those scopes. I still need to check that no field called avatarUrl-something exists in the class, because a local with that name would hide it quietly.

Nothing else references these locals, because they are method-scoped. No other file needs to change, and the XAML, the ImageOpened/ImageFailed handlers and the rest of the page are unaffected. The edge cases described in the comments stay exactly as they are: an empty tag still produces a request that ends up in ImageFailed, and the preview still loads the body image even when av is 0. I am deliberately not touching either of these, so that behaviour stays identical.

For verification, the goal is to show that nothing changed. A test, or a manual check if the page is hard to drive under test, should confirm that for a given tag each radio choice sets the matching image's Source to a BitmapImage whose UriSource is the expected avatar address and that the right controls are visible. It should also confirm that image5_preview still gets the body image with UniformToFill. A clean build is the main guarantee that every use of the old names was updated.